The skin control's delete button carries its own copy of the module-deletion logic: remove the module, remove its tab placements, then redirect. The container's delete link already does this work. The button should delete exactly as the link does, so the two cannot drift apart.

Right now btnDelete_Click fetches the module service from fac and parses Content.AlleFenModuleId. It loads and deletes the module, then lists every AlleFenTabModules row whose ModuleId matches and deletes each one. After that it redirects to Request.RawUrl. Its own comment says it mirrors lnkButton_Click. That makes it a second copy of the same work, so any fix made to one handler can silently miss the other. The simplest way to get one source of truth is to have btnDelete_Click call lnkButton_Click(sender, e). I choose that over moving the logic into a new helper, because the link handler already exists and is the behaviour I want. I still need to check that lnkButton_Click really deletes both the module and its tab rows and ends with the same redirect. I also need to check that it does not depend on sender being a LinkButton, since here sender is a button. A test should confirm that clicking the button removes the module and all of its tab placements and then reloads the page.